The weapon tree scroller works out its scroll limit once and its per-frame scroll amount every frame by copying the whole `treeXP` collection into a new array just to read its length. That is a needless allocation in a hot path and is noisy to read. I want the same behaviour without the copy.

Right now `Start` sets `scrollLimit` to the number of trees times 80. `Update` sets `scrollAmount` to the number of trees times 36 times `Time.deltaTime`. Both get the number of trees through `treeXP.ToArray().Length`, so every frame allocates a throwaway array the size of the list and leaves it for the garbage collector. The count on its own is enough. `treeXP` is indexed elsewhere, so it is probably a `List`, and `Count` gives the same number with no copy. I'll use `Count` directly rather than caching it in a field, because it is cheap and stays correct if trees are added at runtime.

The same pattern sits in several other places: `WeaponBasic`, `UIControl`, `LoadoutHandler`, `Shooting`, `WeaponTree` and `MenuInfo`, on `loadout`, `applicableWeapons`, `weapons` and `weaponResearch`. I'll switch those too while I'm at it, and I need to confirm each one is a List. Separately, `Deaths` wraps `Mathf.RoundToInt` in a second `Mathf.RoundToInt`, which does nothing, so I'll drop the extra call. None of this should change behaviour. A check should confirm that the scroll limit and scroll speed stay the same for a given tree count.